The doc comment on each ABI interface's static constructor describes the vtable layout. The first line of that summary runs long because the interface name sits in the middle of it, and long names such as IWorkflowPrintTicketValidationResult push it well past the width of the lines below it. Please reflow these summaries so the first line ends at "members" and the rest wraps evenly. The wording should stay exactly the same, and the comments should read consistently across the imaging and printing ABI files.

Each generated ABI interface, such as IBitmapTransform, IBitmapTypedValue, ISoftwareBitmap and the printing ones like IPrintTicketValue and IPrintCopiesOptionDetails, has a three-line summary on its static unsafe constructor. The summary explains that native callers see IInspectable's six slots followed by the interface's members in order, with each entry point at slot 6 plus its index, and that slots without an entry point stay empty. The first line holds both the fixed text and the interface name, so its length depends on that name. The second and third lines have fixed text and are much shorter.

My fix is to break the first line after "members", move "in order," to the start of the second line, and move "entry point" from the end of the second line to the start of the third. The name-dependent part then stays on line one, and lines two and three are identical in every file. I don't rename anything or shorten the sentence, because the text is correct and only its layout needs to change. The comments sit on the static constructors, so the code itself stays untouched.

The same comment appears in many files across the Imaging, Printing.PrintTicket and Printing.OptionDetails namespaces. Every copy needs the identical rewrap so the template output stays uniform. If these files are produced by a generator, its template probably needs the same change, otherwise the next regeneration will bring the old layout back. I should check that. Since only comments change, compiled output is unaffected and no behavioural test applies. A check that the files still build, and a search that finds no remaining "members in order," on a first summary line, would be enough.